The RSF import writes one summary line per record, and each line is supposed to end with that record's own raw header line. Today every line except the last ends with the header of the next record, and the last line has no header at all, so the output does not line up with the source data. Also, when the format file is missing or the CSV conversion fails, nothing gets loaded, yet the import still reports success. Each summary line should carry its own header, and a failed conversion should be reported as a failure.

The reader walks the source file line by line. When it reaches a header line, it first writes out the record that began at the previous header, since all of that record's continuation lines have now been read. It then stores the new header's line number in num2 and cuts that header's fields at fixed columns. The output line is the padded num2, then str2, str3, str4, empty1 and empty, then str. But at that moment str holds the header that was just read, which belongs to the next record. So the line number and the cut fields refer to one record while the raw header text belongs to the next. After the loop, the last record is written with the same prefix and no header text at all, which is why the two cases differ.

The fix is to keep the raw header together with the other per-record state. I'll add a string hdr that starts empty and is set to str right beside num2 = num1, and both write sites will append hdr. I'd rather not reorder the loop so that the write happens later, or read the header back from the file. The existing pattern already carries num2 and the cut fields from one header to the next, so the raw text should be carried the same way. hdr is assigned before the fixed-column cuts. A header shorter than 91 characters still throws out to the caller, as before, so nothing changes there.

The second problem is in the loading method. If the format file does not exist, or ConvertToCsv returns nonzero, the guarded block is skipped and control reaches a final return true. Callers therefore treat a load that never happened as a success. That return should be false, matching the early-return branch that already returns false after its MessageBox. The comment above the condition also needs rewording so it no longer says the method returns true. Callers that branch on this result probably need a look to check how they handle false.

Tests should use a file with at least two records that have continuation lines, and check that each output line's trailing header text is the header whose line number starts that line, including the last one. A separate case with a missing format file should assert the method returns false.